Shop names and dead-drop stash names are each normalised for matching by their own private helper that keeps only letters and digits and lower-cases the result. The two copies can drift apart, so shop targeting and stash claims could quietly disagree on what counts as the same name. Both should share one rule.

Today Shops carries a private Key that strips a string down to letters and digits and lower-cases it. Names uses it to decide whether a modder's shop key picks out a shop. "all" (VelvoTo.Shops.Everywhere) matches everything. Any other key matches when its normalised form is non-empty and appears inside the normalised shop name, so "Gas-Mart (West)" becomes "gasmartwest". DeadDrops has a private Key with the same body. Keeping two copies invites a later edit to one and not the other.

I'll make DeadDrops.Key internal, drop the copy in Shops, and have Names call DeadDrops.Key. I'll also fold the normalisation note into the Names summary. The other way round, with DeadDrops calling into Shops, would also work. Since DeadDrops is public and Shops is internal static, though, keeping the helper in DeadDrops is simpler, and I expect no change in behaviour.

Null keys still become empty strings. A key with no letters or digits still matches nothing, unless it is exactly the "all" sentinel. Tests should pin down the following:
- "Gas-Mart (West)" is matched by "gasmart" and by "WEST".
- A key made only of punctuation matches no shop.
- "all" matches every shop.

Other callers of DeadDrops.Key probably need a quick look, since it is no longer private.